The production-weeks assembler's public method is named Assemble2. The name looks like a leftover draft and tells callers nothing about what it does. It should be called Assemble, and every caller and test should use that name, so the API reads plainly and nobody goes looking for an "Assemble1".

ProductionWeeksAssembler exposes Assemble2(season, maxHardGrade, divisionCodes, locationIds). It returns the weekly ProductionData for a season, and empty division or location arrays mean every division or location. The "2" suffix carries no meaning. It is probably a remnant of an earlier overload, but it is unclear. I rename the method to Assemble and keep its signature and behaviour exactly as they are. I could instead add an Assemble that forwards to Assemble2, but that would leave two names for the same thing, which is the confusion I am trying to remove.

The rename breaks every call site, so they all have to change together. That means the financial page code that calls productionWeeksAssembler with maxHardGrade and the selected divisions and locations. It also means the ProductionWeeksTests cases and the FinancialReadsTests payroll-week test. No new test is needed, because the existing ones already cover the first week's PeriodStart, wage totals and division/location narrowing. They only need to call the new name. I should still search the project for any other references to Assemble2.